Copying a polygon or a triangle scrambles its texture coordinates. The copy pairs coordinates with vertices by the order the dictionary returns them, not by which vertex each belongs to. A polygon copy even keys them on the source polygon's vertices, so looking up a copied vertex fails. Each vertex of a copy should carry the same U/V its source vertex had.

Both copy paths walk the source's `TextureCoords.Values` and hand the n-th value to the n-th vertex. In the triangle copy constructor that is `this[i++]`, so it only works if the dictionary enumerates in insertion order and was filled in vertex order, and more than three entries would overrun the index. The polygon copy is worse: it keys each entry on `p[pCnt++]`, the source's vertex rather than this polygon's, so after `CopyFrom` a lookup by a copied vertex misses. My fix is to walk the vertex positions instead and look each source vertex up with `TryGetValue`. A hit goes to the new vertex at the same position, and a vertex without coordinates is skipped.

A closed ring repeats its first vertex, so the polygon has to assign with the indexer rather than `Add`, or the second visit throws. The test should fill the dictionaries in reverse vertex order so that enumeration order no longer lines up with position. It should set U/V to each vertex's X/Y and then check, on both a `Polygon(square, false)` copy and a `Triangle` copy, that every copied vertex is a key and maps to its own coordinates.